The personalised widget view holder passes bare numbers as activity request codes: 102 for the personalised login screen and 101 for onboarding. A comment is the only thing that explains them. Each code should have a readable name shared with whatever handles the result, so the two sides cannot drift apart unnoticed.

Right now TextViewLoginClick calls NavigateToPersonalisedLogin with the login URL, true, and the literal 102. ButtonCtaClick calls NavigateTo for NavigationPage.PersonalisedOnBoarding with the serialized widget and the literal 101. A comment above the login call records what 102 and 101 mean. That comment is the only link between these call sites and whatever code later matches the request code in an activity result. If someone renumbers one side, nothing in the code shows that the other side depends on it. I want to give the codes names in the navigation constants' RequestCodes group and reference them here, then delete the comment, because the names now say what it said.

The named values have to keep 102 and 101 exactly. Otherwise the handler that checks for them, probably an OnActivityResult somewhere, stops matching. Those handlers still need a look, and they should compare against the same constants rather than their own literals. A test should confirm that each click passes the expected constant to the navigation service, and that the constants still equal the old numbers.